Three failure paths in the shared base layer have no regression coverage, and I want tests that pin them down. First, when a log message fails to format and its only argument is null, the original message text must still reach the Cfw log. Second, a DorsavelException whose ErrorArgList holds a string array must come back with the same values after binary serialization. Third, writing a walkback file must never overwrite the newest existing file when an older, lower-numbered file has been deleted from the walkback folder. Without these tests, a regression in any of them goes unnoticed.

The existing tests in this class already read the Cfw log text back through CfwLogText() and check the walkback output for an exception. The formatting test I have in mind passes "bad {1} …" with a single argument cast to object. The cast matters. Without it, C# would pass a null params array instead of a one-element array holding null. With it, index 1 is out of range, so formatting must fail and the logger must fall back to writing "Original message: '…". That fallback probably renders the arguments too, and a null element is the likely place for it to break. I assert only on the original-message prefix plus a GUID marker, so the test does not depend on how the arguments are printed.

For DorsavelException, I round-trip through BinaryFormatter in a MemoryStream. I assign a string[] to ErrorArgList because array covariance can hide a mismatch: the array may serialize fine and then fail to be cast back, or come back empty, in the deserialization constructor. I compare through Cast<object>() so the assertion holds whatever element type the property exposes. Whether the exception's serialization code handles this correctly still needs a look.

Walkback is the subtle case. If the next file number comes from how many .netwkb files exist, rather than the highest existing number, a gap in the numbering makes the new name land on a file that already exists. The test counts the files first. It then creates the file one past that count with the content "keep", which simulates the case where the file numbered 'before' was deleted. Next it triggers InterceptComCall with a throwing delegate, expects ApplicationException, and asserts that "keep" survives. The finally block deletes both the planted file and the next-numbered one so reruns start clean. The temp walkback folder may be shared with other tests, so the test reads the count at run time instead of assuming an empty directory.